When an import or export execution is audited, its payload is serialized with the execution's profile and mappings, and the data context they carry gets written out with them. The audit record should hold the execution's own data, such as mapping expressions, and never the context.

The audit method builds the payload inline. A business entity goes through ToDictionary, and any other object, such as an execution, is handed to JsonConvert whole. An execution holds a profile and mappings, and those are business entities whose DbContext property is serialized with them, so the context's contents leak into the payload. The real fix belongs on BusinessEntity: mark DbContext with JsonIgnore. The audit side then only needs the serialization pulled out into an internal static ToPayload(object), so a test can check it without a live context or SaveChanges.

Inside ToPayload I test the object itself with an "is BusinessEntity" pattern. This probably matches the existing as-cast check. Since ToDictionary becomes virtual, a subclass's override is used. A test should give a profile and mapping an uninitialized Asms2DbContext, then assert that the payload keeps "Expression":"Qty" and does not contain ConfigurationSettings.